The menu test covers the leaderboard and Escape, but nothing covers opening the items/options panel from the menu. Opening it should replace the leaderboard panel, and Escape should then close it and return to the main form. This flow needs to stay working.

Right now the test opens the leaderboard and checks that Scrol_LeaderBoard_new is active and Scrol_Shop is inactive. It then presses Escape and expects the main form back with the leaderboard inactive. The items screen (OptionGen) and the menu's btn_Handeler seem to share one options panel and one shop panel, because the scene setup now wires both sides to the same objects. So clicking OptionGen.show_panel_option should be something the test can observe through btn_Handeler.

I'll add a step that clicks show_panel_option while the leaderboard is up. It should assert in one check that Scrol_myOption_and_disOption becomes active and Scrol_LeaderBoard_new becomes inactive, so a half-switched state fails. After Escape, the panel that should end up inactive is now the options panel, since that was the last one opened. The main_form and Panel_exit checks stay as they are, including the second Escape that opens Panel_exit.